Doodling on the face overlay wipes out the doodle already applied to the body, and the reverse happens too. Each overlay type should keep its own doodle on the character, so a user can paint the body, switch to the face, paint there, and end up with both. Separately, reloading custom brush stamps from the folder should not leave the old stamp textures behind.

When the paint canvas is applied, the code first strips every entry in `controller.AdditionalTextures` whose tag is "RealtimeDoodle" and then adds a fresh one bound to `currentTexType`. That tag is shared by the body and face layers, so applying one type throws away the other. I'll narrow the `RemoveAll` predicate so it also requires `BindingType == currentTexType`. This still stops repeated applies from stacking copies of the same type, and the other type's layer is left alone. Giving each type its own tag would also work, but then other code that matches on "RealtimeDoodle" would probably need a look. Filtering on the binding type keeps the existing tag unchanged.

While in this file I also want `Destroy` called on each texture in `customBrushes` before the list is cleared on a stamp reload. Clearing alone drops the references but probably leaves the old textures allocated. An empty folder still leaves the earlier stamps in place.

The test should paint on the body, toggle to the face, and paint again. It should then assert that the layers are exactly BodyOver followed by FaceOver. The host's overlay dump should report the layer count per type, which makes any duplicate layers easy to spot.